The doctor list and single-doctor lookups in the media service still hand a `path` value down to the data layer, even though the data layer no longer needs it. The service should fetch doctors without that argument, so the service and DAO calls agree and build again.

Right now the service methods open the connection if it isn't already open, then call WmPlayerDoctorDAO.GetDoctorList and WmPlayerDoctorDAO.GetDoctor. Both calls pass `path` between WebPort and the connection. The DAO side is changing so that `path` is no longer a parameter. Any media URLs are probably built from Adress and WebPort alone. So the service calls have to drop that argument, or they won't compile against the new signatures. I'll keep every other argument in its current order. That includes GetDoctor, where deptId comes before wardId as the comment explains. Reordering now would silently swap values of the same type.

I still need to check whether `path` is used anywhere else in the service. If nothing else reads it, it could be removed as a field or parameter, but that is a separate cleanup. A test should confirm that the doctor list and the single doctor come back with the same URLs as before. It should also cover pagination through curPage and pageSize.